The header and footer code in the PDF helper is hard to read and hard to maintain. The event handler's parameter is named `even`. The per-page drawing uses anonymous locals, `num`, `num2`, `num3`, `num4` and `y`, for the anchor coordinates, and it also keeps single-use temporaries that add noise. Anyone changing where the titles or the page counter appear has to trace each number back to its formula first. I'd like this code to read plainly, with names that say what each coordinate is for. The rendered output must stay exactly as it is now.

The page loop in `PdfHeaderFooter` works out five anchor values from the page size and margins: half the width, half the left margin, the width minus half the right margin, the height minus half the top margin, and half the bottom margin. These are stored as `num`, `num2`, `num3`, `y` and `num4`. Five `ShowTextAligned` calls then draw the header title, the header right text, the footer left text, the footer title and the "i / numberOfPages" counter. Because the names carry no meaning, you have to read each formula to know which slot a call targets. For example, that `num3` is the right edge used both for the header right text and for the page counter.

I'm going to rename them by role: `centerX`, `leftX`, `rightX`, `headerY`, `footerY`. The comment above them already describes these as centre, left and right x and header and footer y, so the new names simply match what it says. With those names, each `ShowTextAligned` call states its position directly. In `MyEventHandler`, the parameter `even` looks like a truncated word, so `pdfEvent` fits better. It is only a parameter name, so the interface signature is unaffected.

I'll also inline two single-use temporaries. `document2` only feeds the `PdfCanvas` constructor, so `page.GetDocument()` can go straight in. `xObject` is created and passed once to `AddXObject`, so that can be inlined too. I'm leaving `contentStream` and `resources` as named locals. They read clearly and aren't noise. Evaluation order matters a little here. Inlining `GetDocument()` moves it after `GetLastContentStream()` and `GetResources()`, but it was already called after those two, so nothing changes. The form XObject is still added before `canvas.Add(image)`, so the drawing order is the same.

I'm deliberately leaving behaviour alone. That includes the per-page image reload, the "/" fallback for null texts, and the cast in `HandleEvent` that throws for non-document events. Those are separate concerns and shouldn't ride along with a naming cleanup. Since the renames are local variables and a parameter, nothing outside the file should need to change. Still, I'll search the project for any reflection or named-argument use of `HandleEvent`'s parameter, which is unlikely but cheap to check.

A test should show that the output is byte-for-byte or visually identical. For a 595 by 842 page with 36-point margins, the header text should sit at y 824 and the footer at y 18. The title should be centred at x 297.5, the left footer at x 18, and the right-hand items at x 577. Page 3 of 10 should still show "3 / 10" at the right footer position. Extracting text positions from a generated PDF before and after the change, and comparing them, pins this down.